Two labels in this designer-built form, myLabel3 and myLabel8, sit in each other's places on the row at y=125. Each caption ends up beside the wrong field, which misleads users. Each label should appear next to the control it describes.

Right now the designer code puts myLabel3 at (255, 125) and myLabel8 at (9, 125). Both are transparent, auto-sized labels of size 59 by 12. They share one row, so the only thing that goes wrong is their horizontal order. Their text is set further down and isn't something I'm changing here. The fix is to swap the two X coordinates, which puts myLabel3 at 9 and myLabel8 at 255. I could swap the Text values or the field names instead, but code elsewhere in the class probably refers to these labels by name and expects each one to keep its caption. Moving their positions is the least disruptive option.

The Y value, the size and the other properties stay the same, so the layout of the rest of the row shouldn't move. I should still check that the input controls at those X positions line up the way I think they do, and that nothing in the code-behind sets these locations at runtime. To verify, I'll open the form in the designer or run it and confirm each caption sits beside its matching field.